The Integration command set left navigator and many other QuantumResi files import namespaces and aliases they never use. This clutters the files, triggers analyzer warnings, and hides each file's real dependencies. The unused imports should be cleaned out while behavior stays exactly the same.

In the left navigator class for Integration command sets, three imports look unused: the QsysIntegrationServices namespace, WpfCore.Constants, and the ML alias for UIFramework.Properties.Resources. Nothing in the class body seems to reference them, so they are leftover noise. The same ML alias also sits unused in the IntegrationCommandSets main view model and view composer, and many other QuantumResi files carry stale usings too. I'll sweep them all together rather than piecemeal. I'll keep the other usings, which still look needed.

Removing a namespace can break the build, or change how a name resolves, if something quietly depended on it for an extension method or a type. So I'll confirm with a full build of each project rather than trusting the IDE hint. In one file I probably need an explicit Utilities alias to keep a name from becoming ambiguous. There is no behavior to test here, but a clean build and passing existing tests confirm nothing broke.